When the bindings and copy target trees hold a node that is collapsed but was expanded before, its ticked children are not posted back. The selection then loses or misreads items under that node. A collapsed node should behave like an unexpanded one: its copyable descendants follow the node's own tick. Children shown again should take the node's check state. The tests should go through the tree the way a script-less user does.

Today the selection code only falls back to GetMissingItemsOfSelectedItem when a node has no ChildNodes at all. A node that was expanded and then collapsed still has children in the server tree. Because its children are not rendered, their checkboxes are not posted, so their Checked values are stale or false. I am widening the condition to ChildNodes.Count < 1 || Expanded != true in both the bindings and the copy code. When a collapsed node is shown again through TreeNodeExpanded, its children should take the parent's Checked state, the same way populated children do.

The tests need to match this. The script-less tree validates only the postback links it has actually rendered. In the bindings test I expand "0" before "0_0" and "0_0_0", the way a user clicks "+". In the copy test I use SwitchDevice2's real expand link, tick Switch1, and tick every ancestor checkbox up to the "_cs" prefix.